Hidden agent training panels are not fully hidden. Their visualisers and action buttons stay live in the scene even when the panel is off. Only the selected agent's panel should be present. Training an action should paint only that agent's plane and leave the other agents' planes blank, so trained icons never leak onto or show from the wrong panel.

When `Levels` builds each agent's training panel, it ends by setting `panel.active = false`. In this Unity that flag switches off only the root object. The children, such as the "<agent> Agent Visualiser" plane and the action buttons, probably stay active, so `GameObject.Find("Water Agent Visualiser")` would still find them at load. Switching off each child by hand would break as soon as the panel gains parts. `SetActiveRecursively(false)` hides the whole panel in one call, so I use that. The open and close buttons probably need to toggle panels recursively as well, so `OpenTrainingMenuBtn` and `CloseTrainingMenuBtn` still need a look.

The test should check several things. After loading Garden, neither the Water visualiser nor "Planter Action DIG" can be found. After closing the objectives and pressing play, the Water visualiser can be found but "Planter Action DIG" still cannot. After `Train("Planter", "DIG", 0.5f, 0.5f)`, the Planter plane's texture has no white pixels and the Water plane stays all white. I read both textures through `FindChild` so the check works on inactive panels too.